The probe configuration form has two problems. Update requests from other threads are silently lost if they arrive while an update is already running, so later requests are ignored until one completes. The form also refuses to close even when the application or Windows is shutting down, which can block exit. Requests made during an update should be honoured, and only a user close should hide the form.

In the request handler, the else branch reads mpProbeConfigurationUpdate and calls Update() only when IsCurrentlyUpdating() is false. mUpdateRequested is cleared only after Update() returns. So a request that arrives mid-update is dropped, and while the flag stays set, further cross-thread requests are ignored. I want to clear mUpdateRequested before checking IsCurrentlyUpdating(). Then a request made during the update can set it again and queue another update instead of vanishing. Probably the code that sets the flag and marshals to the UI thread only dispatches when the flag is false, and I should check that path to confirm. A test should fire a request during an update and assert that a second update follows.

FormClosing currently sets e.Cancel = true and calls HideForm() for every close reason. That blocks shutdown and task-manager closes. I'll return early unless e.CloseReason is UserClosing, so only a user close hides the form. A test should check that a user close hides the form and cancels the close, and that other reasons let it close.